The pad API services still compare against old enum names in several places: SkuType.Dish for dish property, TablePrintMoment.SETTLE for the table-print moment, and an unqualified CompressUtil. These usages need to move onto the consolidated DTO and infrastructure types the rest of the project now uses. That keeps the code compiling and keeps its comparisons tied to the values the stored data actually holds.

In this file, when the code gathers child dishes that belong to an order dish, it keeps those whose BelongOrderDishId matches, whose TeaType is not NoDTea, and whose DishProperty equals (int)SkuType.Dish. The settle serializer compresses with an unqualified CompressUtil.CompressByZstd. The local-print branch checks KIT_TABLE_PRINT_MONENT against (byte)TablePrintMoment.SETTLE. The sibling services are moving to DALLALIN.RMS.DTO.DishProperty.NormalDish and to TablePrintMoment members spelled Settle, Immediate and RePrint. So I want this file on the same vocabulary. Otherwise it either stops building or compares against a different enum whose numeric value may not match what is stored. I fully qualify DishProperty, as the sibling services fully qualify their enum references. I qualify CompressUtil as DALLALIN.RMS.Infrastructure.Util.CompressUtil, probably because another class with the same name is reachable through the usings.

The main risk is numeric drift. NormalDish has to carry the same integer the old SkuType.Dish did, or child dishes silently drop out of printList. TablePrintMoment.Settle also has to equal the former SETTLE value, because the byte cast compares against stored config. I still need to confirm both values. A test should cover two things: child dishes with normal property are collected for printing, and the settle-moment branch triggers for the configured value.